Several message data classes, including UploadEventLogsDataInfo, still set their MessageType from the old message-type constants. Those constants are now defined elsewhere under new names, so the classes need to follow the current definitions. Each message must keep identifying itself with the right type code.

Today InitializeInstance in UploadEventLogsDataInfo sets info.MessageType to MessageTypes.SaveEventLogs, then sets LogName and Count to their defaults. The sibling classes do the same with other old names: ClientLog, SaveClientLogs, RestoreCancel, FolderDownload and so on. The message-type definitions appear to have moved into the Defs namespace with a new naming scheme. I therefore import Net.Tortevik.DorneDex.Messages.Data.Defs and switch this class to MessageTypes.UploadEventLogs. I also update every sibling in the same pass so nothing still points at a stale name. I am not adding aliases or keeping the old constants around. One source of type codes is easier to keep consistent than two parallel sets.

The part that needs care is the wire value. MessageType is a short, and the receiving side probably dispatches on the number, not the name. UploadEventLogs should carry the same code that SaveEventLogs did, but I still need to confirm that in the Defs definitions. The comment above the assignment still refers to SaveEventLogs, and I should check whether it still holds. A test should construct UploadEventLogsDataInfo and assert the exact MessageType value, along with the LogName and Count defaults. It should do the same for each renamed sibling.